The partial-class files of GatewayService carry many `using` directives that nothing in them references. This clutters each file, hides what each part actually depends on, and makes review harder. The set of unused imports should be removed across all the partial files without changing behaviour.

GatewayService is split into many partial-class files inside the VALNEVIK.Huxley.Service.Gateway.Service namespace. Each file has its own imports, and many of them are probably left over from code that moved. In this file, the Agreements and Tenders entity namespaces, VALNEVIK.Huxley.Core.Core, and VALNEVIK.Huxley.Service.API still need a check. I expect nothing in the file to resolve against them. The Core, Validation, Entities, Lines, Enums, container API, gateway API and ServiceModel imports stay.

I'm treating this as a cleanup across all the partial files rather than one file at a time, so the result stays consistent. The risk lies in extension methods and in type names that only appear through an import. Dropping such an import would break the build or silently switch which overload gets picked. So the test is a clean compile of the gateway project with no new warnings, and the existing gateway tests passing unchanged.